The entity classes mark their properties with a jumble of query access restriction kinds, such as VisibilityRestricted, PropertyCanBeQueried, None, TaggedValues and others. These don't say plainly whether a client may query a property. Bookkeeping properties like Version, SemanticVersion and Stub should be fully hidden from queries. Cuid should be queryable but never writable. The same rule should hold on every entity.

In this entity, Version, SemanticVersion and Stub are tagged VisibilityRestricted and Cuid is tagged PropertyCanBeQueried. Sibling entities mark the same properties with None, TaggedValues or IgnoreAuditUpsync. So a property that means the same thing on every entity gets a different restriction depending on the class. Anything that reads the attribute probably can't treat them alike. The fix is to use two clear kinds. NoAccess goes on the internal bookkeeping fields: Version, SemanticVersion and Stub. ReadOnly goes on Cuid, which clients need to see but must not change. Only the attribute argument changes here; the getters, setters and visibility stay as they are.

Other entities need the same change, and the pattern should match everywhere. Examples are DocumentTemplateUid and the plain-text description properties, which become NoAccess, and Checksum and Identifier, which become ReadOnly. Whatever reads QueryAccessRestrictionKind still needs a look, so that the old member names are no longer relied on. A test should reflect over the entity types and check two things. First, Version, SemanticVersion and Stub carry NoAccess. Second, Cuid carries ReadOnly.